The ArrowHover method in ArrowSelecter names its parameter `gameobject`. That differs from Unity's `gameObject` property by letter case alone, which makes the body hard to read and easy to mistype. Give the parameter a distinct, descriptive name so the method reads clearly. Its behaviour and its public signature must stay exactly as they are.

ArrowHover takes a GameObject and first returns early if it matches goSelectHoverBtn and is still activeSelf. Otherwise it stores the object in goSelectHoverBtn and compares it against New_Arrow, Load_Arrow, Ach_Arrow, Option_Arrow and Exit_Arrow to set SelectedArrow. The trouble is the parameter name `gameobject`. Inside a MonoBehaviour, the inherited `gameObject` is always in scope, so a single wrong capital letter would compile quietly and compare the selecter's own object instead of the hovered one. Renaming to `hoverObject` says what the argument is and removes that trap. I'm choosing a rename over qualifying with `this.` because the risk comes from the look-alike name itself.

Only the parameter and its uses inside this method change. The type and method name stay the same, so callers passing the argument positionally are unaffected. Any C# caller using a named argument `gameobject:` would break, so I should check for that. Unity inspector event bindings reference the method, not the parameter name, so they probably still resolve. No test should be needed beyond confirming that hovering each arrow still sets the matching SelectedArrow.